After a reinstall, if the game's first launch cannot reach the server, player data is not restored on a later launch once the server is back. Currency and boosters should come back whenever recovery eventually succeeds, and the test should cover that case.

In PlayerDataManager.RecoverData, isFirstInit is set to true before AsyncGetFullData runs. If the request fails because the server is unreachable, the flag is already set. That probably makes a later launch act as if the first init has already happened, so it never retries recovery and the restored wallet and boosters are lost. The fix is to set isFirstInit only inside the callback. Then a failed fetch leaves the flag unset and the next launch tries again. I should still check whether the null-playerData branch, which returns right after the flag is now set, is really what we want when the server answers with no data.

The existing test only restarts with a fresh install while the server is up. I'll extend it. I read the port from ConnectionInfoManager.homeURL, then get GameServer's private static listener through reflection and close it. Then world.Restart(true) runs the first launch against a dead server. After that I call Session.StartServer on the same port and do a plain world.Restart(). The test must confirm that coins and the GloveBooster count are back to their saved values.